The start wizard and several other forms pull the whole ADODB namespace in at file level and then use bare names like Recordset, CursorTypeEnum, LockTypeEnum, DataTypeEnum and ParameterDirectionEnum. Some forms also import the C1FlexGrid namespace the same way. That makes it unclear where a type comes from, and any other imported namespace with similar names can make these references ambiguous. The forms should name their ADODB (and grid) types explicitly and no longer depend on those file-level imports. What the wizard reads, shows and saves must stay exactly the same.

Right now the wizard's load handler opens a plain Recordset twice. First it reads OG and Code from dwlVermarktungsbetriebe to fill cboOg. Then it reads Betriebe to find the standard farm. Fertigstellen opens Einstellungen with a dynamic, optimistic cursor, then Betriebe and Startassistent through CodeAbfrage with pessimistic locks. All of these rely on the Imports ADODB line at the top of the file. That line is the only reason the bare Recordset, CursorTypeEnum and LockTypeEnum names resolve, and the same goes for DataTypeEnum and ParameterDirectionEnum inside the parameter helper. Oddly, that helper already writes ADODB.Command in full, so the file is inconsistent with itself.

The underlying problem is that the file-level import makes short names stand for ADODB types without saying so. Names like Recordset, Command and Parameter are generic. If another namespace in scope defines the same names, probably through a project-level import, or if one gets added later, the unqualified references become ambiguous or silently bind to the wrong type. Qualifying them pins each reference to ADODB no matter what else is imported. It also makes the data-access code easy to find at a glance.

I could keep the import and just add aliases, or keep the import and qualify only the names that actually clash. Both leave the file half-dependent on the import, which is the state the helper is already in. Dropping Imports ADODB outright and writing ADODB.Recordset, ADODB.CursorTypeEnum, ADODB.LockTypeEnum, ADODB.DataTypeEnum and ADODB.ParameterDirectionEnum everywhere is more verbose. It is also unambiguous, and the compiler then catches any spot I miss, because a bare name no longer resolves once the import is gone. The other forms get the same treatment. In frmWareneinkauf and frmVorlagen I also drop Imports C1.Win.C1FlexGrid. Grid parameters such as those of LoadEinkauf, NeueZeile and SaveZeile, and the grdAktiv field, then become C1.Win.C1FlexGrid.C1FlexGrid.

Behaviour must not change. The cursor and lock arguments stay identical, only spelled in full. The one rs instance is still reused across successive Open calls in both procedures. The calls that pass a command from CodeAbfrage still leave the connection argument empty, since the command already carries conn as its ActiveConnection. The parameter still goes in as a 255-character input adVarWChar named "wert". The Integer conversion of cboWirtschaftsjahr and the creation of a GUID for a missing farm code are untouched.

The work beyond this file is mostly mechanical. Every form that loses the import needs every ADODB and C1FlexGrid reference qualified, including enum members used in comparisons or as arguments elsewhere in those files. Other modules that keep the import, or rely on a project-wide one, still need a look to decide whether they should follow. Option Strict Off stays as it is, so late-bound code keeps compiling the way it did.

As for verification, the main check is that the project builds with no unresolved or ambiguous type names after the imports are gone. A functional pass should then confirm the wizard still behaves as before. cboOg should list the marketing organisations with an empty first entry. An existing standard farm should still be picked up. Finishing should write Einstellungen, the Betriebe row and the Startassistent login as before. A similar smoke run of the planting, purchase and template forms should show their grids and combos filling and saving unchanged.